Two problems with ultimates. First, the upgraded ultimate does not actually reach farther. Its circle only widens at the moment the button is pressed, too late to catch rivals who were outside the plain range. Afterwards the circle stays wide even though the ultimate is spent. Second, when an ultimate hits two rivals at once, only one of them recovers: the other stays frozen or keeps its reversed stick for good. The upgrade should give the wider reach as soon as it is earned and drop back to normal once used. Every rival caught by an ultimate should be released when its effect ends.

In Controls, Update copies rangeUltimate into the UltZone trigger radius every frame, and the set of rivals an ultimate acts on is gathered by that trigger before the press. Today rangeUltimate only changes inside Ultimate(), which sets 15 for the V2 flag. So when the upgrade is earned (hasUlt is already true and hasUlt_V2 gets set), the circle stays at 3 until the press. The widening comes too late to gather anyone farther away, and nothing ever sets it back. The existing test even asserts a radius of 15 after an upgraded ultimate, which is the leftover state rather than the wanted one.

The fix is to set rangeUltimate to 15 at the point where hasUlt_V2 becomes true, and to reset it to 3 in Ultimate() next to where both flags are cleared. I could instead shrink the circle in Update whenever neither flag is set. But the flags and the range already change together in those two places, so keeping them side by side is simpler to follow.

The second problem is in ExecuteAfterTime. One coroutine runs per rival, and each reads the shared isEarthQuake and isThunder flags only after the wait. The first coroutine to finish clears the flag, so the next one falls through both branches and never restores its rival's constraints or coeffAxis. Capturing both flags into locals before the yield lets every coroutine undo what was active when it started. Clearing the shared flags on first finish stays as it is.

For tests, the ultimate theory should stop assigning hasUlt_V2 by hand and earn the upgrade instead. The rival starts at 1 life and the attacker dashes into it on the first frame while walking in. That probably knocks it to 0 and leaves it outside the plain circle, so the expected frame counts only hold if the wider range is already live at the press. The radius after use should be 3. A new theory spawns a teammate for the rival at the same x. Program.Player must become public for that. After the press, neither rival should have coeffAxis 1 with X unfrozen. After ten more frames, both should.